The startup code that reads saved settings from the registry is hard to follow. The values for the language choice ("LG") and the PS2 USB feedback toggle ("DisableUSBFB") are held in locals named objectValue and objectValue2, which say nothing about what they hold. A reader has to trace each one back to its registry read to learn which setting a branch is testing. These locals should carry names that match the settings they hold. Startup behaviour must not change: the same language selection and the same checkbox state for every stored value, including when no value is stored.

In the load handler, two registry reads under HKEY_CURRENT_USER\Software\RenriLix.Lab\ControllerConverter fill objectValue and objectValue2. The first holds "LG". It is compared to 1, which calls 日本語JAToolStripMenuItem_Click, and to 2, which calls EnglishENToolStripMenuItem_Click, with a final else for anything else. The second holds "DisableUSBFB". It is compared to the strings "True" and "False" to set DisablePS2USBFeedbackToolStripMenuItem.Checked. The generic names are the whole problem. The comments around the code already explain what each value means, but the identifiers in the conditions give no hint of it.

I plan to rename the two locals to lg and disableUSBFB, matching the registry value names they are read from. That makes the link between the read and each comparison obvious at a glance. I considered restructuring the code: dropping the RuntimeHelpers.GetObjectValue wrapping, or replacing Operators.ConditionalCompareObjectEqual with typed comparisons. I am not doing that. Those calls carry Visual Basic comparison semantics across the int and string cases, and changing them could shift behaviour for odd stored types. A first run, where GetValue returns null, is the case the comments call out as reaching the final else branches, so I leave every condition, literal and branch untouched.

The same tidy-up fits nearby code. Other handlers also use throwaway names or single-use temporaries. Examples are d, f and n around the save confirmation and registry key, ba and ls in the USB control transfers, and flag in Form3's Dispose. Some FormClosed handlers hold an unused cast local. Those get meaningful names, or are inlined or removed, in the same pass. Everything stays a pure rename or inline. Only local names are involved, so nothing outside each method should be affected, though I will still check that each renamed local is used only inside its own method.

For testing, the behaviour worth pinning is the load-time mapping. LG set to 1 should give Japanese, 2 should give English, and missing or unexpected values should reach the final else branch. DisableUSBFB set to "True" should check the item, "False" should uncheck it, and a missing value should leave it unchecked. Running these cases before and after the rename should show identical results.